When the layout control is unloaded and shown again, the width the user has set is thrown away and snaps back to the default width. A second Loaded should keep the width, and everything else the first Loaded built, as the user left it.

The width item is created in the constructor while DefaultWidth still has its registered default of 0. So when the property items are built, which probably happens from Loaded, both PropertyItemWidth.Value and PropertyItemWidth.DefaultValue are set to DefaultWidth. This happens on every pass. A control that is unloaded and loaded again therefore gets its Value overwritten, and the user's width is lost. I will guard the correction with PropertyItemWidth.DefaultValue != DefaultWidth. After the first pass, DefaultValue already equals DefaultWidth, so a later pass leaves Value alone. I prefer this to a separate "already done" flag because DefaultValue already records whether the correction has happened. When DefaultWidth is 0, the guard never fires, and that is fine because both are already 0.

The UserControl_Loaded handler also needs to return early once CommonProperties exists, so the containers are not rebuilt. This file's guard then protects the width on any path that still reaches it. A test should check that the first load with DefaultWidth 960 gives 960 for both Value and DefaultValue, and that after the user changes the width, an unload and reload keeps that width.